When the screen is resized mid-level, the touch stick's vertical position does not match where a level started at that size would put it. The player's HUD text does not grow with the other controls either. The FPS counter also stays visible while the game is paused, when the rest of the HUD hides. All three should behave as they do for a fresh level.

Today GUIScaling multiplies each texture's inset y by mult, which is the width's multiplier. A joystick, though, folds its transform's screen spot into its inset at Start and then sits with its transform at zero. So after a resize, the part of its y that came from the screen fraction is scaled by the width ratio, not by the new height. The stick's centre therefore drifts from 20% of the height. I will record the textures' transform positions before the sticks fold them in. For any texture whose transform y is 0, I add that fraction times (Screen.height − savedRes.height × mult). This corrects only the folded part and leaves ordinary textures alone, which is better than special-casing by type.

The player's HUD gets scaled by reparenting healthGUI's parent under the root before GUIScaling is added. The FPS object gets HideGuiWhenPaused. The tests should pin the stick's centre y at 216 after the resize, and the lives text font size at 38. They should also check that "GUIText: 50.00" disappears on Pause and comes back on Resume.